The user-text attribute enum is misspelled "UDFItme" throughout the plug-in: in the label and colour commands, the attribute-type lookup table, the view model's tests and the doc comments. The typo makes code harder to search and read, and it leaks into comments that describe the commands. Rename the type to the correctly spelled "UDFItem" everywhere it is used. Menu numbering, prompts and stored user-string keys must behave exactly as before.

This command prints every member of the enum as "number: name", asks for an integer with GetInteger, and sets the upper limit to the enum's member count. It then casts the chosen integer back to the enum and uses its ToString() as the user-string key. Every one of those references spells the type "UDFItme", and so does the header comment. The name alone is wrong. The members, their values (starting at Program = 1) and their names stay the same. The member names are what get written as user-string keys, so renaming the type changes no stored data and no numbering.

I am doing a plain rename rather than adding an alias or a second enum. An alias would keep the misspelling alive and invite mixed usage. The colour command, the attributeTypes dictionary and its doc comment, and the view-model tests that use Program, Modifiers, ModifiersSet, ConstructionSet and Construction all have to move together, or the build breaks. I still need to check the enum's declaration and the view model's SelectedStatus property type in the files I haven't opened. The existing tests then serve as the check. They still pass enum members into ViewModel_UserDefine and look up user strings through Enum.GetNames, so they confirm that the keys and the value lists are unchanged.